The logger fails to write its per-user log file whenever the current culture puts slashes in the short date format, such as en-US with "6/3/2024". The file name built from the date then contains path separators, so opening it fails and log entries are lost. Log files need valid names under any culture, while the date shown inside each log line stays as it is.

Both logging paths, the normal one and the error one, build the file name as Application.StartupPath plus "\Logs\[", then DateTime.Today.ToShortDateString(), then "] " and the user's ADName with backslashes replaced by dashes, ending in ".log". ToShortDateString follows the current culture. In a culture like de-DE it yields dots and works. In en-US it yields something like "6/3/2024", and the slashes make the StreamWriter path point into subfolders that do not exist. Opening the file then probably throws, and whatever handling surrounds it decides whether the entry is just dropped.

The smallest fix that matches what the code already does for ADName is to replace "/" with "-" in the date part of the file name. I could switch to a fixed format string, but that would rename the existing dotted log files in other cultures and break continuity. I apply the change in both places, and I leave the line content's date alone, since that is not part of a path. Other separators, such as a culture that uses backslashes, are left out of scope.

A test should force the en-US culture, log once, and check that a file named "[M-d-yyyy] testuser.log" exists under Logs. It should restore the previous culture afterwards.